The paged query form's controls carry opaque runtime names such as "cdz", "cen" and "cfg" that have nothing to do with the fields they belong to. This makes debugging, UI automation and name-based control lookup confusing, and the designer expects each Name to match its field. The paging tool strip's Text shows the same meaningless string. Also, the public helper that fetches rows for a single-day query is named as if it served general paging, which misleads callers. Control names should match their fields, and the helper's name should say that it serves single-day queries.

Today InitializeComponent gives every control a Name that is a short, unclear token: "cdz" for topPanel, "cea" for criteriaGroup, "ceb" through "cep" for the criteria inputs, the buttons and resultGrid, and "ceq" through "cfg" for the paging tool strip items. pagingToolStrip also has its Text set to "cfg". None of these match the fields they label. Anything that inspects controls by name, such as a debugger, an accessibility or automation tool, Controls.Find, or the WinForms designer, sees labels that say nothing about the control. The designer normally keeps Name equal to the field name and may fight with these values when the form is opened.

The fix is to set each Name to exactly its field identifier: topPanel, criteriaGroup, accountTextBox, rangeRadio, singleDayRadio, the date pickers and labels, searchButton, resetButton, resultGrid, the four navigation buttons, the separators, the page and count labels, pageSizeCombo, pageSizeUnitLabel and pagingToolStrip. I could pick friendlier display-style names, but using the field names is the designer convention and leaves nothing to keep in sync. For pagingToolStrip.Text I will use the same value as its Name. That is what the designer generates, and the strip is created with Visible = false anyway.

Separately, the public static method FetchPageRows carries the summary comment 單日查詢取得資料列, which means it fetches rows for a single-day query. The name suggests a generic paging fetch, which it is not. I will rename it to FetchSingleDayRows so the name matches its documented purpose. Its signature and body stay as they are. Within this file the one call site I know of is in the method that clears gridTemplate and refills it, and that call needs updating. Because the method is public, I still need to search the whole project, and any other assembly that might reference this type, for FetchPageRows before I am sure nothing else breaks. A compatibility alias is not worth adding unless that search turns up an external caller.

The main risk in the renaming is code that looks controls up by their old string names. Examples are Controls["cen"], Controls.Find("cfg", …), or settings and layouts keyed on Name. I need to check for string literals matching any of the old tokens before I trust the rename, since a lookup like that fails silently rather than at compile time. Event wiring uses field references and delegates such as PageSizeCombo_SelectedIndexChanged, so it does not depend on Name. resultGrid is set up without a this. prefix, so I should confirm what kind of variable it is, but its Name change is no different from the others. Text, Location, Size, TabIndex and ToolTipText stay exactly as they are, so layout and visible captions do not change. The only visible string that changes is the hidden tool strip's Text.

Other files should not need edits beyond whatever the caller search turns up. The form's own section comment for frmSQLQuery and the form's Name can stay as they are for now. Renaming the form itself is a separate decision.

A test should build the form and assert that each named field's Name equals its field identifier. It should also assert that Controls.Find with the names of the Control-derived fields returns the expected control, searching children, since most of those controls live inside topPanel or criteriaGroup, while the tool strip items are ToolStripItems that Controls.Find does not return. It should check that pagingToolStrip.Text equals "pagingToolStrip". For the method rename, a test should confirm that FetchSingleDayRows returns the same rows for a given account and date range as the old method did. It should also confirm that the grid-filling path still skips the cases where the first line equals "0" or the StringTable sentinel.